Two things go wrong today. When loading the program's settings fails, for example because the settings database lacks its definitions table, the error is silently ignored: the caller carries on with only some settings filled in, and the shared connection can be left open. Loading should stop with the real error and leave the connection closed. Separately, recalculating one stock card's balances from the ledger leaves most quantity types wrong, because only one of the five balances ends up filled. Each card and depot balance should reflect every quantity type, without touching other cards.

In Parametreler the whole load sits in a try block whose catch records the exception through ProjectData and then does nothing else. Any failure partway through, such as a SqlException from a missing table, returns normally. The Param fields read before the failure keep their values and the rest stay unset. The shared baglan connection is left in whatever state it was in, possibly open with a reader still attached. Callers cannot tell a partial load from a good one. I keep the ProjectData bookkeeping as it is, close baglan if its State is Open (which also releases an open reader), and rethrow with a bare throw so the original exception and stack reach the caller. I prefer this to returning a status flag because no caller can ignore it, and the settings are not usable anyway once loading has failed. Callers that may have relied on the silent return probably need a look.

The stock recalculation in MizanDegerleri.Stok first zeroes the five STKBAKIYE columns for @KOD. It then updates them from a subquery over STKMIZDEGER. That subquery groups by STKRAKTIP and STKKOD and wraps each sum in a CASE on STKRAKTIP, so it returns one row per quantity type. Each row has only its own MIK column nonzero. An UPDATE ... FROM that joins a card to several rows applies only one of them, in no guaranteed order. The card therefore gets one quantity type filled and the rest stay zero.

The fix is conditional aggregation: move the CASE inside SUM, computing STKBORC minus STKALACAK per row, and group by STKKOD alone. That yields exactly one row per card, with all five totals. The filter on STKRAKTIP IN(1,2,3,4,5) and on STKKOD stays, and so does the join on STKKOD. The depot balance step that follows probably aggregates in a similar way and needs a look so that DEPSTKKART also gets every type.

Tests should pin down both behaviours. For settings, after a successful load I point ObredexName at a database without TANIM and expect Parametreler to throw a SqlException, with baglan closed afterwards. For stock, I set up two cards, one of which has a preset balance, plus inward and outward movements for the first card carrying both a primary and a second quantity. After running Stok for the first card, its STKBAKIYE and STKBAKIYE2 should both be net values. The other card should keep its balance, and the depot row should show the same two net quantities.